The resource catalogue exposes a public `Pasta` property that only the text-file loading path uses. The surface should shrink so that nothing outside can depend on where resources sit on disk. Loading `TextAsset` resources from the "Recursos" folder next to the assembly must still behave exactly as it does now.

`RecursosLauncher.Pasta` is a public static property. It takes the assembly's `Location` and falls back to `AppContext.BaseDirectory` when that is empty. It then appends "Recursos". Inside this class its only reader is `Carregar<T>`, on the fallback path that builds `caminho + ".txt"` and reads it as UTF-8 into a `TextAsset`. Keeping it public invites callers to couple to the on-disk layout. The sibling cleanup that folds `Ve` into `ServidoresVisiveis` follows the same idea of trimming public helpers that have one caller. So I'll inline the same computation into `Carregar` and build the path in a single `Path.Combine(pasta, "Recursos", caminho + ".txt")`. I won't make the property private, because one caller doesn't justify a member.

The result is the same path, including the empty-`Location` fallback. The behaviour also stays the same for missing files, `IOException`, and non-`TextAsset` types, which return null. Before removing `Pasta`, I still need to search the project for other callers. A test should pin down that a file under Recursos loads as a `TextAsset` and that a missing one yields null.